The sound on/off preference is saved and read using a hard-coded "sound-state" string literal in the view controller. Other code probably reads the same preference, and a typo in any copy would silently break the setting. All uses should share one key definition.

Right now the controller reads the sound preference with PlayerPrefs.GetInt("sound-state", 1) during setup and writes it back with PlayerPrefs.SetInt("sound-state", soundState) in HandleSoundClicked. The key is a bare string repeated twice here. Whatever else reads this preference at startup probably repeats it too, and that still needs a look. If the copies drift apart, the toggle keeps working in this view but the saved choice stops applying elsewhere, with no compile error. The project already keeps shared values in Config.GameConstants (division count, league rewards), so I'll put the key there as SOUND_STATE_KEY. A private constant in this class would not help other readers of the preference.

The stored value must stay exactly "sound-state", so that preferences already saved on players' devices are still found. The default of 1 (sound on) stays the same. So does the 0/1 toggle and the dispatch of ChangeAudioSettings to the "BG" and "SFX" channels. I'll search the project for any other "sound-state" literals and switch them to the constant as well. A test should check that the constant's value matches the old literal, and that toggling writes a value that a fresh read picks up.